Every print and report screen repeats the same steps to dump its tables to MZ1.xml, MZ2.xml and so on before opening a Crystal report, and the copies have drifted, for example in how table names are set. The manufacturing print should export its four tables the same way as the other screens, so a fix in one place applies everywhere.

Today `Print(string id)` builds an array of four tables: company, manufacturing info, purchase data and sales data. It forces each `TableName` to "Table1".."Table4", adds each to a local `DataSet`, writes it with its schema through a `StringWriter`, and hands it to `Config.write_File` as "MZ" + (i + 1) + ".xml". The report screens do nearly the same thing with small differences. Some name a table only when its name is empty, some never set it, and the estimate print also writes its last writer a second time as MZ5. I am moving all of these to one shared `Config.write_Tables` call that takes the tables in order and numbers the files from MZ1. I am not keeping local loops with a shared writer under them, because that leaves the naming drift in place.

The risk here is naming. This screen always overwrites `TableName`, and `rep_manufacture.rpt` may bind to "Table1"..."Table4". I still need to check that the helper gives the same names the report expects. The local `DataSet` is probably only a side effect of the loop, but I should confirm that nothing below reads `ds`. A test should check that MZ1 to MZ4 carry the same schema, data and table names as before.